The VehicleInspectionAttachment search produces a broken stored-procedure call: the session ID argument opens a quote that is never closed, so the statement fails or misreads the filters. The search should produce a well-formed EXEC so attachment lookups work again.

Right now Search() builds "EXEC [dbo].[VehicleInspectionAttachment_SELECT] " followed by SysDataSP, the user entry ID, and then ",'" plus the session ID, with nothing after it. The opening quote before the session value is never matched. With no optional ranges set, the statement ends inside an unterminated string literal. When EntryID_1, VehicleInspectionFK_1 or the other ranges are set, their leading commas and values fall inside that literal and become part of the session argument instead of separate parameters. The fix is to close the quote right after the session value. I don't want to restructure the concatenation or the valNull handling of the optional parameters, because those parts are already correct.

The same missing quote shows up in many sibling Search() builders, including the attachment type, WebMobileSP, SearchSentChat and the vehicle query, so I am fixing them together. The comment on the REPEAT block says this method is built in VehicleInspectionAttachment.2.cs, so that copy probably needs the same fix too. A test should check two cases. With no filters set, the string should end with the closing quote. With EntryID_1 set, ",value" should come after that quote.